In the outfit creation panel, picking a colour before choosing any item applies it to the bottoms, even though the screen opens showing the current top in the info panel. The first colour pick should apply to tops, matching what the player sees.

When the panel initialises, it fetches the current item on the TorsoInner layer and shows it in m_InfoPanel, so the player is looking at a top. OnColourSelected, though, forwards the colour to OnEquipmentSelected using m_CurrentPanel. According to the comment, that field points at the bottoms panel until some pick changes it. So the first colour chosen lands on the wrong garment.

The fix I want is to set m_CurrentPanel to m_TopsPanel in the same initialisation block that shows the TorsoInner item. That keeps the field and the info panel agreeing on every open, including a re-open after the player last used bottoms. Special-casing OnColourSelected is the other option, but it would leave the field stale for anything else that reads it. I also need to update the comment in OnColourSelected to say tops. A test should open the panel, pick a colour without picking an item, and check that it applies to the top. It should also check that after picking a bottom, the next colour pick still follows the bottoms panel.